Documents that failed locally are sent to the NorraRen server with the enum's default status instead of an Error status. The server therefore cannot tell them apart and may treat them as successful. Failed documents should be reported to the server as Error.

The worker selects documents whose DocumentStatus equals DocumentStatusType.Error and builds an AccountingUpdateDocumentStatusModel for each. The model sets DocumentStatus to default(DocumentStatusType), so the real Error value never reaches the server. Depending on what the enum's zero member is, the report probably reads as pending or success. The comment above that line even states this as intended behaviour, and that comment is wrong. I'll pass o.DocumentStatus through. The filter guarantees it is Error, so this is equivalent to hardcoding DocumentStatusType.Error. Passing the stored value keeps the mapping consistent with how successful documents are probably reported, and I'll rewrite the comment to match.

Everything else in this call stays as it is. Id, RefReceiptNumber with its "" fallback and RefReceiptId with its 0 fallback are unchanged. So is the rule that documents stay local until `saved` is true. A test should give the client a mix of documents, capture the models sent in the error batch, and assert that each one carries DocumentStatusType.Error. It should also check that the local rows are kept when IsSuccess is false.